When a user closes the control with unsaved changes and then picks Cancel at the save prompt, the page stays open but no longer reacts to session deletions or to new-patient requests from the welcome page. Cancelling should leave the page working exactly as before the close attempt.

SafeToClose drops the page subscriptions before it shows the save prompt. That makes sense for Yes and No, because the control is going away. The Cancel branch, though, simply returns false and leaves the subscriptions removed. From then on, subSessions.SessionDeletedEvent and subWelcome.NewPatientEvent no longer reach subSessions_SessionDeleted and OnNewPatientEvent, even though the page is still in use. The summary comment even states that the subscriptions are gone when the method returns false.

The simplest fix is to re-subscribe in the default branch before it returns false. Each re-subscription needs a null check, because either sub-page may never have been created. Another option is to unsubscribe only after the user answers. That would be cleaner, but the Yes path saves, and I would need to confirm the save never depends on those handlers being detached, so I will keep the current order. I also need to make sure the earlier unsubscription uses the same handler forms, so a second Cancel does not stack duplicate handlers. The summary comment also needs updating. A test should cancel the prompt twice and then check that a session deletion fires its handler exactly once.